The XML recording's live-reload timer misbehaves when the log file is written to repeatedly, or while the recording is being disposed. A write that comes in while a reread is running can be lost. When the callback finishes, it can dispose a timer that a later write has just started, so that change never gets picked up. Disposing the recording can leave a pending timer that fires afterwards and touches a recorder that no longer exists. Every change to the file should eventually trigger exactly one reread, and disposal should stop any pending reload cleanly.

Right now `StartTimer` sets `m_bTimerStarted`, disposes any existing `m_Timer`, and creates a one-shot `Timer` with a 1000 ms due time and an infinite period. `aTimerCallMethod` runs on a thread-pool thread. It calls `m_Recorder.Reader.ReadDataAgain`, sleeps, notifies channels, then disposes `m_Timer` and only at the very end clears `m_bTimerStarted`. Nothing synchronizes the two paths. A write during the reread sees the flag still set, probably via the caller that checks it, and no new timer is scheduled, so that change is missed. If `StartTimer` does run mid-reread, the callback's final cleanup disposes the new timer instead of the one that fired. Dispose never touches `m_Timer` at all.

I'll add a private lock object and take it around every read and write of `m_Timer` and `m_bTimerStarted`. That is lighter than rebuilding the whole thing around a single long-lived timer and `Change`. A long-lived timer would work too, but the current dispose-and-recreate pattern is already spread through this class, and the narrow fix keeps the behaviour recognizable. The reread itself must not run under the lock, because it sleeps and notifies listeners. Holding the lock there would block writers and risk deadlock if a listener triggers another write.

In the callback, under the lock, I capture the current timer as the one that fired and clear `m_bTimerStarted` before the reread. A write arriving during the reread then starts a fresh timer, and its change gets read one second later. At the end, again under the lock, I dispose `m_Timer` only if it is still the captured instance. A replacement created meanwhile survives and fires on schedule. One edge case remains. Because `StartTimer` disposes the old timer, the captured reference may already be disposed when compared, but reference equality still tells the two apart correctly. I also read `m_Recorder` into a local and return early if it is null, so a callback racing with disposal doesn't dereference a cleared field. I should check where the field is nulled, if anywhere.

Dispose gets a locked block that disposes and nulls `m_Timer` before the recorder is disposed. That stops a pending reload. A callback already running can still be mid-reread when the recorder is disposed. The null-check narrows this window without closing it, and I leave that as is rather than adding a wait handle to `Timer.Dispose`.

A test should pin down three things. First, a write during a slow reread schedules exactly one more reread. Second, the callback's cleanup never disposes a timer created after it fired, which I can check by counting reread invocations across overlapping writes. Third, after Dispose, a write made just before it produces no callback against the recorder.